The password window no longer builds once the project targets .NET Framework 4.8. Its search box sets a placeholder through a TextBox property that only exists on newer .NET, and the places that call the stored message and clipboard callbacks are probably also rejected by the older compiler. The window should build and behave exactly as it does now. The search box must still show a grey "Search" hint when it is empty, and every error, confirmation and copy must work as before. The contact views face the same placeholder problem and should look the same.

The window builds a ListView called Rows with "User name", "Address" and "Changed" columns. Above it sits a TextBox, Finder, docked to the top in Segoe UI 10. Finder gets its "Search" hint from the PlaceholderText property in the same object initializer. Throughout the file, feedback goes through Teller, called with an owner control and a message: the "That did not work" catch around verbs, the save failure note, import reasons and the import tally, and the passphrase loop. Usernames and passwords go to the clipboard through Copier, called with just the text.

On .NET Framework 4.8, TextBox has no PlaceholderText, so the initializer fails to compile. That is the hard break. The Teller and Copier calls are the softer issue. They are probably delegate-valued members that the code invokes with call syntax. Under the older target that form is probably ambiguous or refused, for example read as an argument list applied to a property. Calling Invoke explicitly says exactly what is meant and works on either target, so I will spell it out at every site rather than hunt for which one the compiler objects to.

For the placeholder I will use a shared helper in the FenreVel library, assigned as FenreVel.Net48.PlaceholderText(Finder) = "Search" right after the TextBox is made. The contact book and contacts views need the same hint, and one helper keeps them alike. I could paint the hint myself in a subclassed TextBox, but that means a new control type in every form that has a search box. I could also drop the hint on 4.8, but users rely on it to tell what the box is for. Keeping the call next to where Finder is created also keeps the layout code readable.

The edge cases sit mostly in the helper, which still needs a look. A cue banner set before the control has a window handle has to be applied once the handle exists. It must also vanish when the user types and come back when the box is emptied. The font set in the initializer should still apply to the hint. For Teller and Copier, nothing about the arguments changes. The import message keeps its singular and plural wording and its optional "were here already" and "had no password" clauses. The password copy still records Copied right after Copier runs, so the later wipe clears only that text.

Beyond this file, the contact book and contacts views need the same placeholder change. Any other form still using PlaceholderText, or calling a delegate member the same way, probably needs the same treatment before the 4.8 build is clean. That is worth a project-wide search rather than waiting for compile errors one at a time.

A test should pin down several things. Finder shows "Search" when empty and hides it once text is entered. Copying a username or password puts exactly that text on the clipboard, and the password copy leaves Copied equal to it. A failing save, an unreadable import file and a rejected passphrase each still reach Teller with the same message text as before.